In the observations/lesson notes view, the edit and delete actions only appear for students, and the editability check is only made for students. Lesson notes are written by teachers, so a teacher who opens a student's note can't change or remove it. Students, meanwhile, are offered actions that don't belong to them. Teachers should get edit/delete when the note is editable, and students should not.

The activity gates two things on the selected role's user type. In OnCreateOptionsMenu, the edit and remove items are shown only when SelectedUserRole is UserLevel.Student, and then only if _editable is true. When loading with a non-zero student id, _editable is computed by calling ViewModel.IsLessonNoteEditable, and only when the device is connected and the role is Student. Otherwise it is false. Both checks name the wrong role. A teacher never triggers the editability request, so _editable stays false and the menu items stay hidden. The fix is to compare against UserLevel.Teacher in both places and update the two comments that describe the rule.

I'm keeping the structure as it is rather than adding a broader permission abstraction. The server-side IsLessonNoteEditable call already decides per note, and the role check only decides whether to ask. Some cases stay unchanged: the guardian/own-notes path without a student id still leaves nothing editable, and offline teachers get false. This work probably goes with the teacher "add lesson note" flow being built elsewhere, so the feature-visibility change there is related but separate. A test should pin down three things. A teacher online with an editable note sees edit/remove. A teacher with a non-editable note or offline doesn't. A student never sees them and never triggers the editability request.